Loading an old save fails to put the backpack, the ammo and the belt back where they belong. The Items asset's list of old container uids starts empty, so the save migration finds nothing at the positions it reads. The old saved container order needs to be restored so migrated saves map their containers correctly.

Right now `Items.Containers` is initialised to an empty list. The comment describes it as the uids of the containers an old save held, in saved order. The migration probably indexes into it by position, and reads positions 12, 13 and 14 for the backpack, the ammo and the belt. Unless the asset in Resources fills that list, an empty default means those reads find nothing. This matters more now that scenes are built blank at load time and tests resolve their objects from the scene context. I'll give the field a default holding the full ordered list, so even an Items instance with no data behaves like the real one.

Order is the entire point, so the list has to keep the saved sequence exactly. Index 12 must be "inventory", 13 "pocket_0" and 14 "belt". The "medecine_box" spelling has to stay as it is, since it probably has to match stored uids. A serialized asset would still override this default, so I should check the asset itself agrees. A test should load a legacy save and check that the backpack, ammo and belt contents land in the right containers.